When the mixing window saves or prints its result, the picture of the result box comes out empty under Mono. The box's frame and background are drawn, but the table of amounts and labels inside it is missing. The saved or printed image should show the whole result table as it appears on screen, on Mono as well as on Windows.

The save/print path sets colours on gbVysledek and r1, then calls gbVysledek.DrawToBitmap into a 349 × 391 rectangle of the pom bitmap, restores the colours, and later disposes pom. On Windows DrawToBitmap renders the control together with its children. Mono's implementation probably paints only the control itself, so the bitmap holds an empty group box. Replacing DrawToBitmap with a screen capture would depend on the window being visible and not covered, and it would pick up the highlight colours only if they had already been painted. So I keep DrawToBitmap for the box itself and then paint its children over it myself, using a Graphics taken from the same bitmap.

The helper walks rodic.Controls from the last index down to the first, so the controls on top are painted last. For each child it saves the graphics state, translates by the child's Left and Top, and clips to the child's size. It then calls InvokePaintBackground and InvokePaint with a PaintEventArgs for that size, recurses into the child's own controls, and restores the state. On Windows this redraws children that DrawToBitmap already drew, which should be harmless. A test should open the mixing window, produce the image and check that label text from the table appears in it.